When the player's car touches the finish line more than once, for example by bouncing or scraping along it, the player is given a new finishing place on each contact. That skips places for everyone else. The player should take exactly one place per race.

In OnCollisionEnter, any collision with an object tagged "Player" copies PlayerTimer._pos into PlayerTimer._yourPos and then advances _pos. Nothing stops this from happening again on a later collision. A second contact therefore gives the player a worse place and pushes the next free place forward. The static flag comp already records that the finish was reached, since NewBehaviourScript1.Update reads it to show the finish screen once. It is cleared on scene start and by Reset. I can use the same flag here by also requiring !comp before the player takes a place.

I could add a separate per-instance flag instead, but that would need its own resetting. comp already has the right lifetime. This only works if comp is set to true inside this branch, so I still need to check that the rest of the handler sets it. The comment on comp also needs updating to say it now limits the player to one place as well.

A test should show that two collisions from the player leave _yourPos and _pos unchanged after the first, and that a new race after Reset assigns a place again.